The About screen has no test coverage. Nothing in the app navigates to it, so it could break without anyone noticing. I want a test that opens it as a logged-in user and confirms it still draws its tab labels and the version string.

About_Screen is a scene of its own. According to the README, nothing in the app loads it, so no existing flow test passes through it. The suite already has Play.LoggedIn, which takes a user, a password and a scene name. I can open the scene directly as "mentor" and skip clicking through menus that never lead there. I let it run a few frames so its GUI draws. Then I check that it shows the localized text MCP.Text(1903) and also MCP.Text(1905) followed by " 1.0.0.6.3".

I look the labels up through MCP.Text rather than hard-coding the English wording. That keeps the test tied to the text table the screen itself probably uses. The version number is hard-coded on purpose, so the test will need updating whenever the version changes.

Passing play.Screen as the assertion message makes a failure show what was actually drawn. I keep this as one focused test next to the other screen tests, such as the trial-expired one.